In the EditCdmQuickSet processor, an email's To list built from a ToRecipientsEditable entry is thrown away whenever ContactDetails also appears. The outgoing dependency can also end up with the wrong attribute set. Recipients from both sources should be kept, and the dependency should carry its own attributes minus UseHttpPostAlways.

Right now, when the value loop reaches ContactDetails, it assigns ListForEmailToList from the first row of the ContactDetails collection. That replaces the whole list, so any ToRecipientsEditable entry added earlier is lost. If the collection is empty, FirstOrDefault leaves the list null, which probably breaks later use. I'll add the first row to the existing list with AddRange instead, falling back to an empty list when there are no rows. That keeps both sources and never leaves the list null. Only the first row is still used, and the comment will say it now sits alongside the editable entry.

Further down, before UseHttpPostAlways is removed, mcoAttributes holds whatever value it had earlier in the method, not the dependency's own attributes. I'll set it to a fresh copy of dependency.McoAttributes first, then remove the flag and assign the copy back. Tests should cover ToRecipientsEditable plus ContactDetails giving both entries, an empty ContactDetails, and a dependency whose final attributes are its own without UseHttpPostAlways.